Some local variable names in the topology scan code no longer say what the variables hold, which makes the code hard to follow and easy to misread. In the XML identification builder, a variable called `value` actually holds the element name taken from the semantic id or the semantic name. The list that collects the implicit FDT2 semantic ids is still named after FDT 1.2. The names should match their contents so maintainers can trust them. Behaviour, XML output and data handling must stay exactly as they are.

In the XML building routine, `value` gets either `src.SemanticId.ToString()`, when the id is not `enumSemanticId.Undefined`, or `src.SemanticName`. It is then passed straight to `MyDocument.CreateElement` as the name of the child element under the root. So it is not a value at all. It is the element name. That name is easy to confuse with the real identification values nearby, which are read through `SemanticIdDescr.Value` elsewhere in the class, and with `valueflag` and `idvaluesflag` in the same method. I'll rename it `elementname`. The name is only used inside this method, so the rename stays local.

In the two methods that feed implicit entries into `SetData`, the list is filled from `m_SemanticIdDescList.GetFDT2ImplicitSemanticIdList()` but is called `Fdt12ImplicitList`. The source method clearly returns the FDT2 implicit list, so I'll rename the local to `Fdt2ImplicitList` in both places. I will not touch `SemanticIdDescr.Fdt12SemanticId`. That is a member of the description class, and renaming it would reach into other code. It may also really mean the FDT 1.2 id used as name and semantic name, which I'd need to check first. A shared helper for the two repeated loops is tempting, but it would turn a pure naming cleanup into a structural change, so I'm leaving the duplication as it is.

The grid control in the scan UI has the same kind of naming problem. A variable called `DeviceName` holds the issue titles joined with "/", a `sVisible` holds the column width, and a temp holds the visibility flag. Those are being cleaned up alongside this, so the renames here fit a consistent pass.

Nothing about behaviour changes. Assignments, conditions and calls stay exactly as they are. The only risk is a missed or mistyped occurrence, and the compiler will catch that. A test should still check that the generated identification XML keeps the same element names for both semantic-id and semantic-name entries, including "not applicable" ones. It should also check that the implicit entries still reach `SetData` with the same arguments in both methods.